Building a patrol boat at the shipyard starts the work, but nothing visible happens when it finishes. The player gets no "The ship is built." alert, the finished ship is not added to the user's own ship info, and the shipyard does not count it. Finishing a build should place the boat at the first dock and alert the player, and the shipyard should list it as owned.

Right now the test checks that ordering a patrol boat takes the resources, queues one ShipBuild of kind 1 with a build time of 60, and shows the iron taken and left on the top bar. Its build time comes out as 60 seconds, which is too long to follow through in a test. Once I shorten the build to 5 seconds, the test can wait for the build to finish. When a finished ship arrives, Territory stores it in ShipDic. Probably nothing registers it in User's own ship info, though, so callers that look it up by ID right after get nothing, and the shipyard's owned count and the alert have nothing to read. I want Territory to fetch or create the user's Ship, fill it with SetShipInfo and add it with AddShipInfo. I will reuse an existing entry when there is one, so that any upgrades and name already on it are kept. I will not push this onto each caller.

Other pieces still need to change, and I have to check them elsewhere: the build duration itself, completing the build and clearing ShipBuilds, and the alarm dialog. The test should pin down the following. user.Ships gets exactly one ship of kind 1, durability 100, at position index 0. The build queue empties. The alert says "The ship is built.". User.GetShipInfo returns kind 1 for that ID. After going back into the shipyard from the castle, it shows "Owned 1 (dock 1 / 10)" for the Patrol Boat. No exceptions are raised.